The STDL6 migration tool still reads and writes FastPaste settings through its own INI helper, with its own method names, while the rest of FastPaste uses the shared INI support in the FastPaste library. Two copies of the same settings logic can drift apart, and the migration is exactly where settings must be read and written the way the main application expects. The migration should use the shared INI support. Its behaviour must not change: skip when already migrated, remap the default project and the recent and fast project entries, and mark the migration as done.

The migration routine opens an IniFile on sFPINI and returns -1 if FastPaste3/AlreadyMigratedToFastPaste3 reads "true". It then reads DefaultProjectName and DefaultProjectPath from the FastPaste section and builds sDefaultDB from them. It feeds that file and the RecentProject1..10 and FastProject1..10 entries into ProcessFPFile to fill dictSTDLFiles. After that it writes the migrated flag, reopens an IniFile on sMyDocs, rewrites the default project name and path if the default DB was converted, and replaces any recent or fast project entry that matches a converted key, compared case-insensitively with ToUpperInvariant. Every one of these calls goes through IniReadValue and IniWriteValue.

The need is consolidation. The shared helper in FastPaste.Ini exposes the same operations as ReadValue and WriteValue, with section, key and, for writes, value arguments in the same order. Pointing this code at it means importing that namespace and renaming each call. The control flow, section names, key names and loop bounds stay exactly as they are.

I could keep the old names by adding thin IniReadValue and IniWriteValue wrappers, or by leaving the local class in place. That would keep two vocabularies for one job, which is the drift I want to remove. A straight rename at the call sites is mechanical and easy to review, and I leave every string literal untouched.

The part I need to check is return semantics. This code assumes a missing key comes back as an empty string, not null. It compares the flag against "true", passes sDefaultProjectPath straight to Path.Combine, which throws on null, hands raw values to ProcessFPFile, and guards the rewrite loop with string.IsNullOrEmpty. If the shared ReadValue returns null for absent keys, Path.Combine would start failing on an INI that has no default project. I need to confirm that behaviour before relying on it. Value length limits and write-through behaviour are also worth a glance, since the rewritten entries are full file paths. The constructor still takes just a path, as the existing new IniFile(sFPINI) and new IniFile(sMyDocs) calls assume.

Other places also need a look. The using directive sits at file scope, outside the STDL6Migrate namespace. If a local IniFile class still lives in that namespace, it will take precedence over the imported one, and the call sites will then fail to compile because that class has no ReadValue. The old local helper probably has to be deleted from the project. The migration project also needs a reference to whatever assembly provides FastPaste.Ini, if it lacks one. Any other code in this project that calls IniReadValue or IniWriteValue would need the same rename.

For testing, I would run the migration against a prepared INI that has a default project, a few RecentProject and FastProject entries in mixed case, and matching files to convert. A test should confirm that the migrated flag gets written to sFPINI, that a second run returns -1, and that the default project name and path in sMyDocs point at the converted file. It should also confirm that recent and fast project entries are replaced only when they match a converted key ignoring case, and that an INI lacking DefaultProjectPath does not throw.